The world boss test and the soul boss test each carry their own copy of the same revive check. That check waits for the revive countdown, expects zero HP and the "10BossTipsView_700" label, waits out the countdown, sees the hero standing again with the label hidden, and finds a 3.20 request in the server log. Only the revive widget path differs between the two. Keeping two copies in step is error-prone. I want one shared check that both boss scenarios use, so the fall-and-revive behaviour is stated in one place.

Today the world boss test in this file holds a local constant for the BossTipsView revive path. After tapping btn_start it waits on Client.Frames until that node is active in the hierarchy. It then asserts that MeVo.instance.CurHp is 0 and that the UILabel reads "10BossTipsView_700". It calls EngineLoop.Wait(11) and waits for CurHp to rise above 0. Last, it asserts the node is no longer activeSelf and that the log contains "request 3.20 (788), 1 body bytes". The soul boss test repeats those seven lines, changing only the SoulBossTipsView path.

I'll move the sequence into a public static helper on this test class. It takes the revive path and the StringWriter log. Both tests then call it with their own path, and the soul boss test calls it as BossTests.FallsAndStandsAgain. I considered a shared base class or a fixture, but they would be too much for one sequence of assertions. The log has to be passed in, because each test builds its own ServerLog and server before its own try block.

The helper's assertions stay exactly as they are now, including the shared label text and the 3.20 request line, since both screens appear to use the same BossTipsView_700 string. The soul boss file will no longer touch MeVo directly, so its com.game.vo using can go. Each test still owns its setup and its finally cleanup, and only the shared tail moves. The pinned behaviour does not change: zero HP at the countdown, the 10 s label, a revive after 11 s of waiting, the widget hidden, and the 3.20 request sent.